The health page shows the wrong evaluation record, or none, for a student's term. Its lookup hands the school year, term and record type to the shared common-info query in an order the query does not expect, and it asks for the wrong type. It should show the health record for that school year and term.

Right now `CommonInfo.getCommonInfos` takes the student number, then the type, then the term date, then the term. The health page's `getHealthInfo` calls it as (strNum, strStart, strTerm, 17). That puts the start year where the type belongs and the type where the term belongs, so the query filters on nonsense. Visual Basic quietly turns the integer into a String, so the compiler never complains. I'm moving the type to the last parameter instead of fixing the call. Callers seem to pass it last, so one change fixes them all. Every other caller still needs a look, though. Any that really use the old order would break silently for the same reason. The health lookup should also ask for type 19, not 17. I'll confirm that code against how records are saved.

No page writes these records. So the test should save records through `CommonInfo` straight into the site's database, for school year 2025, term 第一学期. That means the tests need a shared connection string. Those tests also shouldn't run in parallel with the data tests, since both use `ClsPublic.StrConn`. The test should save a type-19 record and a record of another type. Then it should check that the health page shows the type-19 content. Only the first row returned is shown.